The method that refreshes the printer list is spelled UPdateListView, with a stray capital P. That breaks the PascalCase used elsewhere, makes the method harder to find by name, and the header comment repeats the misspelling. It should be renamed to the conventional spelling, with the comment matching and behaviour unchanged.

UPdateListView rebuilds every list row from recvDataDiction and swallows any exception during the rebuild. The constructor hooks it onto searchResult by wrapping it in a SearchResult delegate. The receive thread then marshals it onto the UI thread with BeginInvoke. The file header describes that flow and spells the name the same odd way. The only problem is the stray capital P. It reads like a typo and defeats anyone searching for "UpdateListView". I am renaming the method itself, fixing the delegate construction in the constructor, and correcting the header comment, so code and documentation agree.

I am not adding an alias or keeping the old name next to the new one. The method is private (it has no access modifier), so nothing outside the class should be able to reference it. I still need to check whether anything in this class, or a designer-generated partial, names UPdateListView directly. That includes the part of RecvThread that fires searchResult. Any such reference would fail to compile after the rename. A build is the real check here. Beyond that, a quick run of a search should confirm rows still appear.